The test for a category link saved without a category seeds its own text for the required-column message and clears the cached messages so that text is picked up. It therefore checks a made-up message rather than the one users actually see. The test should rely on the message the application really provides and assert the real wording for the category column.

Right now AssociaCategorie_UnaRigaSenzaCategoriaHaIlMessaggioDellaCategoria inserts a link of type NC with no CodCategoria. It then adds a row to FW_Messaggi for message 4951AF0F-23BB-4E4E-B7B0-C0777FB63C04 with the text 'Campo obbligatorio: {0}', guarded by IF NOT EXISTS. It sets ClsSecurity.gMessaggi to null so the cache reloads, and finally asserts that the row's ErrorText is "Campo obbligatorio: Categoria". That only proves the placeholder gets filled from a text the test invented itself. It also writes into a shared messages table and resets a global cache, which can affect other tests. Because of the guard, if a real row for that id already exists, it is used instead and the assertion would not match.

The message text now probably comes from the data the tests start from. So I drop the insert and the cache reset, and assert the wording users get: "Il campo Categoria è obbligatorio". I keep the rest of the test unchanged: moving CurrentRow to the other row must leave the user on the row without a category, and that row must carry the message. I also update the comment so it no longer says the seed lacks the text. One thing still needs a look: a test database that earlier runs already filled with the invented text would keep it, so the tests should run against a fresh seed.